The call-centre tests cannot yet show that work saved in one run, such as a formula or access ID made in the admin, is still there when the admin and console start again. I need a way to restart the host on the same web root, so persistence can be checked.

Today HostSession always builds a fresh web root by copying the seed folder with Copy, then creates its HostRunner on it. Each new session therefore starts clean, and a test that saves something and then reopens the module cannot reuse what the first run wrote. I want a second constructor that takes an earlier HostSession, keeps its WebRoot, and creates a new HostRunner on it. That is the simplest form of "the module started again", and it avoids teaching the runner a separate reload path. It also spares tests from passing the path themselves.

Copy now has to skip Store.xml. The store is probably written next to the seed files, so a copy would carry a run's state into a supposedly fresh session. The test should save a formula and an access ID, restart twice through the new constructor, and check that the formula shows and the node stays hidden.